The test suite covers the J4 line-editing flow but has nothing for J2, entering as an employee. On that screen the employee list (lista_productos_reposicion) is read, but building its touch buttons stops when their label is aligned, because that alignment depends on a hidden value. We want a test that records exactly where this screen stops today, so the gap stays visible and any change to it is caught.

To exercise J2 I use the existing helpers. Ejecutar inserts one employee row (id 3, 'Ana', '12,00 EUR', categoria '77'), so the panel has at least one button to build. Preparar sets things up, and Mostrar opens frmPedirClave at Point(0,0) with Size(600,400) and False. The failure probably happens inside the form's message loop, not in the constructor, so it likely never reaches Mostrar as a normal exception. That is why I attach a handler to Application.ThreadException that saves the exception, and remove it in a Finally so later tests are not affected.

I assert on the stack trace, not on an exception type or message. What I know is the location: CreateTouchButton, called from LoadPanelItems, where the alignment reads the hidden EmbeddedData 48580 value. The exact exception type is unclear, so checking both frame names pins the spot without guessing. One weak point: if nothing is raised, fallo stays Nothing and the test fails with a null reference instead of a clear message. An Assert.NotNull first would make that case easier to read.